The view model in the Connectivity module has two misspelled private names: the backing field for the selected channel is called `_selectedhannel` (the "C" is missing), and the method that filters report templates by report type is called `FiltTemplates`. These typos make the code harder to search and read and look sloppy next to the correctly spelled `SelectedChannel` property. The names should be spelled properly. Behaviour must not change.

The class keeps the current channel in a private field, `_selectedhannel`, which `SelectedChannel` reads in its getter and passes to `SetProperty` in its setter. The template filtering routine, `FiltTemplates`, is private too. It is called in two places: after `ReportTemplateModels` is rebuilt from `_templates`, and from the `SelectedActionDataType` setter, so templates are refiltered when the report type changes. Both names are simple typos. I rename the field to `_selectedChannel` and the method to `FilterTemplates`, and update every use in this class.

Both members are private, so nothing outside the class can bind to or call them by name. The property name `SelectedChannel`, which XAML bindings and the `SetProperty` lambda rely on, stays as it is, so change notification is unaffected. Before finishing, I still want to search the project for the old spellings in case something refers to them as strings, such as reflection or a string-based property name. That seems unlikely for private members, but it costs little to check. Since this is a rename, no new test is needed. The existing behaviour to keep is that setting `SelectedActionDataType` still refilters `ReportTemplateModels`, and that `SelectedChannel` still raises property-changed when it is set.